The team battle cannot be played through in the headless game host. Its pages open, but not in the state the real scene gives them. The room page shows its rule panel and stamina-purchase dialog. The answer page lacks the behaviours for its head, round preview and answer area. The invite, running, finished and detail lists lay out no rows and cannot find their row parts. The detail page shows every state and award control at once. The host should build these pages as the game does, so that the whole team battle flow can be driven and checked from tests.

Today the host registers each team battle page only with its controller type: TeamBattleExportChallengePage with ExpertChallengeController, TeamBattleAnswerPage with TeamBattleQuestionController, and the four list pages with InviteFriendsController, BattleUnderwayController, BattleDetailPageController and TeamBattleFinishController. Each page object gets its controller and nothing else. The parts that the real scene sets up beforehand are left in their default state: which children are hidden, which extra behaviours sit on child objects, the tags on the row prefab's parts, and the size of the list area.

That is why the flow stalls. The list adapters find a row's parts by tag, so an untagged row prefab leaves them empty. A list area with no height lays out no rows. The answer page expects separate behaviours on HeadObject, PreviewObject and AnswerContentObject. So I'll give each of these registrations a setup callback that runs on the page object, the same form already used in this list for pages that need more than their controller.

Here is what each callback does. For the room page, it turns off RulePanelObject and PowerBuyDialog. For the answer page, it adds TeamBattleAnswerHeadController, TeamBattlePreviewController and TeamBattleAnswerController to those three children, and hides AnswerContentObject until the round's questions arrive. For each list page, it tags the ItemPrefab children whose names match the tag names the adapter looks for, and sets the list area's sizeDelta to 100 by 1500. My comment calls that area fifteen rows. On the invite page it also hides NoFriendArea. On the detail page it hides RestTimeText, both battle state texts, the receive and received award buttons, NoAwardObject and AwardAreaObject, because the page shows these itself as the battle's state and award come in. I prefer this to patching the controllers, because the controllers are right for the real scene and only the host's page building is missing what the scene supplies.

There are some edge cases. transform.Find returns null when a child's name differs from the tag string, and that would throw inside the callback. The callback therefore relies on the prefab children being named exactly after their tags, which I should check for every page. The tag strings also have to be ones the host accepts. Adding the answer-page behaviours assumes the prefab doesn't already carry them, and that still needs a look. AnswerContentObject is hidden only after its new TeamBattleAnswerController is attached, so that behaviour's Awake probably runs before the content is hidden. I want to confirm the controller expects this.

Driving the flow end to end also exposes two controller bugs that I'll fix alongside. TeamBattleQuestionController spells its cleanup method OnDestory, so Unity never calls it. Variables.IsPlayingGame and usePropCount are never reset and the coroutines are never stopped when the page closes, which breaks a second battle; renaming it to OnDestroy fixes that. TeamBattleFinishController leaves delete mode without clearing TryDeleteExamineList or the IsChoosed flags on BattleItemList. When that list is non-null, both should be cleared.

A new test class should cover the home page path. It should check that the room page opens without its rule panel or purchase dialog. It should match a rival on 6001 through a second connection and reach the answer page with the answer area hidden until questions come. It should play rounds, play a rematch after the first battle, and confirm that the running, finished, detail and invite lists show rows with their parts filled. Finally it should check that the detail page reveals only the state and award controls that fit the battle.